Text that goes into a message is turned into a four-digit hex code per character, but this only works for characters that GB2312 can encode. Any other character, such as Korean or many accented and symbol characters, comes out as a question mark or wrong bytes. Every character should be sent as its own Unicode code, so "中" gives 4E2D and "A" gives 0041.

Right now the loop asks GB2312 how many bytes each character takes. One byte means the ASCII branch. Two bytes means the Chinese branch, which converts those GB2312 bytes back to Unicode. A character GB2312 cannot represent is replaced by "?" during GetBytes. That is one byte, so it lands in the ASCII branch and is encoded as 003F. The real character is lost before the branch decision is even made. The fix is to stop using GB2312 to decide anything. The test becomes the character value itself: below 0x80 it is ASCII, otherwise it is not. For the non-ASCII case I take the two bytes straight from the char with BitConverter.GetBytes. The code after that already writes index 1 first as the high byte, which matches the little-endian order on Windows.

I leave the ASCII branch alone, because GB2312 and Unicode agree below 0x80. The now-unneeded conversion objects in the other branch can go. A character outside the BMP is handled one UTF-16 unit at a time, so it still yields two four-digit groups. I should check that SMSLenP is counted the same way in both branches. Tests should pin "A" to 0041, "中" to 4E2D, and one character outside GB2312, such as Korean "한", to D55C.